In OneFileLogger, Module1Logger and Module2Logger, the local holding the full path to loggerRALMEDEX.config is named configFileDirectory. That name says the value is a directory when it is really a file path. This misleads anyone reading or changing the logger setup. The name should describe what the value actually is.

In the OneFileLogger constructor, I combine AppDomain.CurrentDomain.BaseDirectory with "loggerRALMEDEX.config", print the result, and pass it to XmlConfigurator.ConfigureAndWatch through a FileInfo. The local is called configFileDirectory, but the value is the path to the config file itself. The FileInfo wrapper shows that. Module1Logger and Module2Logger build the same value under the same misleading name. The comment in OneFileLogger notes that they configure the same repository from this same file, so I rename the local to configFilePath in all three constructors to keep them consistent.

This is a pure rename. The path value, the ConfigureAndWatch call and the GetLogger names stay exactly as they are. I keep the console message text, including its "configFileDirectory:" label, as it is. Someone may be grepping output for that text, so changing it is a separate decision. No test should change behaviour. A build should confirm that no old references remain.